When a play-situation record comes in with a "cards" value holding fewer than three comma-separated entries (empty or partial), the parsing code crashes. It should accept the incomplete card data, leave the hand poker fields unset, and carry on reading the remaining fields such as gold.

Right now the code takes the "cards" string from data, splits it on commas, and reads arrStr[0], arrStr[1] and arrStr[2] with no length check. It uses them to fill HandPoker1–3 (value / 13 + 1) and PokerNumber1–3 through strPokernumber. If cards is empty, Convert.ToInt32 throws on the single empty entry that the split returns, and if it holds only one or two values, indexing past the end throws. That aborts the whole method before the gold field and anything after it are parsed.

I'll wrap the six assignments in a check that arrStr.Length is at least 3. When fewer cards arrive, those fields keep whatever value playsituationItem already has, and parsing continues. I'm leaving Convert.ToInt32 alone, so non-numeric entries can still throw. A test should feed cards as "", "5" and "5,6" and confirm that gold is still read. It should also confirm that three valid values still produce the same hand fields as before.